When one of the files for a multi-CC email with attachments cannot be written to the temporary folder (for example because the disk is full), the email still goes out without that attachment and the caller gets no sign of it. Such a send should fail and return an error naming the file, and no email should be delivered. The SMTP client should also be released after each send.

Today the attachment path first writes each file into TEMP_FOLDER. Only when that write succeeds does it build an Attachment, add it to mailMessage.Attachments and record the file in tempFiles. When the write fails, the loop simply moves on, so the message is sent short an attachment and the recipient never learns a file is missing. Separately, both SendEmailInternal and the attachment method create an SmtpClient and never dispose it, while the MailMessage next to it is already in a using block.

I'll add an else branch to the write check that stops the send. Before returning, it disposes the attachments already added, which releases their handles on the temp files, and then deletes the temp files collected so far. Only then does it return "Error: the attachment " plus fa.Name plus " could not be written to " plus TEMP_FOLDER. I'll return an error string rather than throw because the method already reports its result as a string. I'll also wrap both SmtpClient creations in using blocks, chained with the MailMessage using, so the client is released on every exit, including this early return. For the test, I'll replace the temp folder with a link to a location where no file can be created, then check that the result starts with "Error: " and that no mail with that subject arrives. Afterwards the link has to be removed.